Login tests can only submit the Login.aspx form through a single helper that always returns the raw response. Tests that want the rendered HTML, such as the check for the error message, have to read the content by hand. Tests should be able to build the login form once and post it whichever way suits them: raw response or HTML.

Right now `Ingresar` on `Sitio` builds the Login.aspx form fields (`txtUser`, `txtPassword`, `btnIniciar`) and posts them in one step, returning the `HttpResponseMessage`. The bad-password test wants page text, so it calls `.Content.ReadAsStringAsync().Result` on that response. `PostHtml` already exists and does the reading, but it can't be used because the form dictionary is hidden inside `Ingresar`. The redirect tests do need the raw response to inspect `StatusCode` and `Headers.Location`.

So I'll turn the helper into a static `Ingreso` that only returns the form dictionary, the same way `NuevoEmpleado` returns its form. Each caller then picks `Post` or `PostHtml` itself. This is better than adding a second method that posts and returns HTML, because that would duplicate the field names. It has to be static so the tests can call `Sitio.Ingreso` without an instance.

Every caller of `Ingresar` has to be updated. That includes the logged-in-employee helper in this class and the login tests, probably in another file. Those tests should keep checking that `MensajeErrorLogin();` appears for a wrong password and not for an empty one. They should also keep checking the `/CambioPass.aspx` and `/inicio.aspx` redirects.